The enable/disable helpers in ComponentStateSetter store the found component in a local called `obj2`. The name says nothing about what it holds and reads like a second GameObject beside `obj`. It should get a descriptive name so the methods read clearly. Behaviour must stay exactly the same.

`EnableComponent` and `DisableComponent` both call `GetComponentInChildren` on the passed GameObject, using `componentType.GetType()` as the type. They keep the result in `obj2`, cast it to `Behaviour`, and set `enabled` to true or false. The name `obj2` is the problem. Next to the `obj` parameter it suggests another GameObject, when it actually holds the component being toggled. Renaming it to `component` states that directly. I'm doing the same kind of cleanup in QuestController, where `dict` becomes `unfinishedTasks`, so the naming stays consistent.

This is a rename only. The lookup, the cast and the assigned value stay the same in both methods, and so does the comment about taking the first match. Both methods need the rename so they keep mirroring each other. The variable is local, so nothing outside these methods changes. No new test is needed. Any existing tests of enabling and disabling a child component should pass unchanged, and the project just has to compile cleanly.